In the UI test helper that answers modal dialogs, the reflection lookup that reads a dialog's private message text is more roundabout than it needs to be. It scans every non-public instance field by name just to find one. The doc comment on Search also reads ambiguously about the size range. I want the lookup direct and the comment clear, with the recorded dialog entries unchanged.

When a new modal dialog turns up, the handler enumerates all NonPublic|Instance fields of the dialog's type with a LINQ query. It filters by the name "msgbox_text", pulls the values, and appends FirstOrDefault() to Seen after the dialog's title. Type.GetField with the same name and binding flags does this in one call. It returns the same FieldInfo, or Nothing when the field does not exist. I keep the edge case of an ordinary modal form without that field. The old code gave Nothing from FirstOrDefault and the concatenation produced "Title: ". With message?.GetValue(dialog), the null-conditional yields Nothing and the string concatenates the same way, so Seen entries keep their format.

GetField looks only on the declared type and its hierarchy the way GetFields did, with no inherited private fields either way, so I expect no change in matching. I am also rewording the Search summary to say the default size range is widened to 0 KB – All. It could read as if the range were fixed. A test should check that a message box records "Title: text" and that a plain modal form records "Title: ".